The `Business` class in BusLayer has clutter that makes it harder to read: generic "Fields" and "Methods" section comments, and an empty static constructor that does nothing. Please tidy the class so it reads cleanly, without changing any behaviour.

The class has two placeholder comments, "// Fields" above the constants and fields and "// Methods" above `Authenticate`. They tell a reader nothing the code doesn't already say. Near `WriteError` there is also an explicit `static Business()` with an empty body. I plan to drop all three and leave every member, constant and method body as it is. Sorting members or adding regions would be more churn than this task needs.

The one subtle point is the static constructor. In C#, an explicit static constructor, even an empty one, changes when static initialization happens, because the type loses its beforefieldinit marking. The only static state here is `packetIdentifier`, which has no initializer and so starts at zero either way. Removing the constructor therefore shouldn't change anything observable. A test only needs to confirm that the project builds and that the existing `Authenticate` and accounting behaviour, including packet identifier handling, stays the same.